The host app's container is incomplete. Only the price table's streaming subscription data factory is registered, so the other streaming tables' factories cannot be resolved. Also, after the settings are read, nothing points the REST clients or the streaming client at the servers those settings name. As a result, streaming tables other than prices cannot subscribe, and network calls go to the wrong servers. The host should offer every streaming table's subscription data factory as a singleton. Its REST and streaming clients should use the CI API and Dralelia URLs from the loaded configuration.

Today the host setup registers IPriceLsTableSubscriptionDataFactory by hand as a singleton. It does this next to the streaming client holder and the G2 streaming client delegate, and before HostContainerDependencyLoader runs. The Core has a DraleliaAssemblyModule that would normally sweep these factories, but the host holds it out. So every factory except the price one never reaches the container. I could add more hand registrations, one per table, but that list would fall out of step each time a factory is added. Re-enabling the whole module would undo whatever reason it is held out for. The better fit is the Core's instance assembly sweep, RegisterInstanceAssemblySweep, aimed at the assembly that holds PriceLsTableSubscriptionDataFactory with Reuse.Singleton. It goes at the same spot, before the dependency loader, so the ordering relative to host overrides stays as it is. I still need to check what else in that assembly the sweep would pick up, so nothing unwanted gets registered.

The second gap is configuration. ReadConfiguration fills the config service, but the managed client factory from IRestClientFactoryFactory never learns the URLs. I will call UpdateConfiguration on CreateManagedClientFactory() right after ReadConfiguration and the ConfigService.Instance assignment, because the values only exist from that point on. I will pass ConfigKeys.Urls.CiApi for the first two arguments and ConfigKeys.Urls.Dralelia for the third. I should confirm the parameter order and that both REST bases really are the CI API. These need the Core.Config and Core.Extensions usings. Alongside this, the Core's container fill starts registering mappers from the Domain adapter assembly as well, so the host gets those too.

Tests should resolve each table's subscription data factory interface and check that two resolutions return the same instance. They should check that after startup the managed client factory carries the configured CI API and Dralelia URLs. They should also check that an adapter IMap mapper resolves.